The Enter-key lookups on this form compare the raw integer `e.KeyValue` against 13. These are the handlers that turn a typed mnemonic or code into a full name for the product, customer, spec, bei1 and bei2 fields. A bare 13 tells a reader nothing about which key is meant. Other forms in the project have the same pattern and need to be brought in line too. The handlers should compare against the named Enter key. The goal is to make intent obvious and keep key handling consistent across the forms. Lookup behaviour must not change.

Each KeyDown handler here (textBox7, textBox6, textBox1, textBox4, textBox12) gates its lookup on the same set of conditions. The matching `*tanchu` switch on `Form1denglu.main` must be "1", `e.KeyValue == 13` must hold, and the trimmed text must be non-empty. The textBox6 handler also requires `chexingjine == 0`. The magic number 13 is the only reason the intent is unclear. The same idiom appears elsewhere with other values, 117 for F6 and 36 for Home, so I'm treating this as one pass across all the forms rather than a fix to this file alone.

I'll use `e.KeyCode == Keys.Enter`. One other form already casts with `(int)Keys.Enter` against `KeyValue`. That would name the key, but it still compares integers and leaves two styles in the codebase. `KeyCode` is the enum-typed property for exactly this purpose, so I'll convert that spot too. There is one edge case to think through. `KeyValue` and `KeyCode` both exclude modifier bits, so Shift+Enter or Ctrl+Enter satisfies the check the same way before and after. Comparing `KeyData` would have changed that, which is why I'm not using it. The numeric keypad Enter also reports as `Keys.Enter`, as it did under 13. Everything inside the branches stays untouched: the lookup queries, the guanlian-driven filling, the underscore stripping and the `chexingjine` guard.

The sibling form with the identical handlers gets the same edit. Its comment that mentions "key code 13" should lose that reference once the literal is gone. Beyond that, I still need to search the other forms for any remaining `KeyValue ==` comparisons against literals. A test should press Enter in each of these boxes with the relevant switch on and confirm the lookup still replaces the text. It should also check that a non-Enter key does nothing, that an empty box does nothing, and that textBox6 does nothing while `chexingjine` is non-zero.